In ObjectComparer, the local variables in the sequence and dictionary comparison branches are named enumeratorA and enumeratorB, yet none of them holds an enumerator. In one branch they hold lazily cast sequences, and in the other they hold IDictionary instances. The names mislead anyone reading the code, especially around the existing comment that warns how re-enumerating the lazy sequence costs about n squared steps. I want the names to say what each variable actually holds, so the code is easier to follow and reason about. The comparison behaviour must stay exactly as it is.

In the enumerable branch, the code casts valueA and valueB to IEnumerable and calls Cast<object>(). It stores the results as enumeratorA and enumeratorB, calls Count() on each, compares the counts, and then pulls items with ElementAt(index) in a loop. In the dictionary branch, it casts the values to IDictionary, again calls them enumeratorA and enumeratorB, compares Count, walks enumeratorA.Keys, and checks enumeratorB.Contains(key) before indexing both. None of these variables is an IEnumerator. The comment just above the first branch says Count and ElementAt enumerate the source again, and the word "enumerator" suggests a single-pass cursor, which is the opposite of what happens here.

My plan is a rename only. The lazy results become sequenceA and sequenceB, and the IDictionary casts become dictionaryA and dictionaryB. I am deliberately not fixing the quadratic ElementAt pattern, for example by materialising with ToList or by walking two enumerators in step. That would change when and how often the source is enumerated, which can matter for sequences with side effects, and it belongs in a separate change. Keeping this to names means the count comparison, the null handling of elements, and the "Not Exists" reporting for missing keys all stay untouched.

The variables are local, so nothing outside these two branches depends on their names. I only need to make sure every use inside each branch is renamed consistently so the file still compiles. No new behaviour needs a test. The existing tests for ObjectComparer on lists, arrays, and dictionaries, including the case of a key present in A but missing from B, should pass unchanged, and that is what I will check.